The global module declares dozens of public form variables, one per secondary window, and several of them come in pairs of the same type that are updated independently (g_frmStoringAndProduct and g_frmSAP, g_frmReturn and g_frmPJReturn, g_frmPreIn and g_frmprepareIn). Code that checks one member of a pair does not see a form held in the other, and most of these variables no longer appear to do any useful work. I want the module to keep only the form handles the program still relies on, so stale duplicates can no longer hide an open window.

Right now the section of the module under the "二级窗口改名在这" comment holds a long run of public fields, one per secondary window: stock information, parts in and out, parts management, help, stocktaking, sub-searches, system maintenance, production and equipment management. Each is a plain reference that is Nothing until someone assigns it. The doc comments on three of them already warn that pairs of fields share a form type but not a value. Setting g_frmSAP leaves g_frmStoringAndProduct untouched, and the same holds for the g_frmReturn/g_frmPJReturn and g_frmPreIn/g_frmprepareIn pairs. Any "is this window already open?" check that reads the wrong member of a pair gets the wrong answer.

The underlying problem is that a global variable per form is a leftover single-instance convention that nothing enforces. Forms that no longer go through it, like the QC item picker that now finds its parent through TryCast(Me.Owner, FrmQC) rather than through a global, leave their globals dangling. The warnings in the comments describe a hazard rather than fix it. The simplest sound fix is to remove every global that no code needs any more. With those gone, there is no second variable left to disagree with the first.

I'm choosing deletion over the alternative the comments hint at, which is merging each duplicate pair into one shared field or turning one of them into a property that forwards to the other. Merging would keep the single-instance pattern alive for forms that probably don't use it. It would also still leave the dozens of unpaired globals that nothing reads. I'm keeping the handles that are still in play. These are g_frmPJIn, g_frmPJOut, g_FrmQC, g_frmSystemSet, g_frmBooking, g_frmEquipSearch and g_frmKeeperWarning. Also kept are the non-form state such as prepareOutID, blnfrmPJReturn and the search flags further down. The section banners stay so the layout of the module remains recognisable, even where a section ends up empty.

Because these are Public module members, any remaining reference anywhere in the project breaks the build. The compiler is my inventory. Every form or menu handler that still assigns or tests, for example, g_frmEmploy, g_frmRight, g_frmPJReturn or g_frmprepareIn has to be rewritten to create or show the form directly. Another option is to find the window through Owner or the open-forms collection. I still need to go through the main menu handlers and the stocktaking and equipment forms to confirm each one. One edge case is anything that used one of these globals to pass data between forms, not just to guard against a second instance. Those call sites need an explicit owner or parameter instead of silently losing the link.

blnfrmPJReturn remains even though both frmPJReturn globals disappear. I need to check whether anything still sets or reads it meaningfully. If it only tracked the removed g_frmPJReturn, it is probably dead too, though I'll keep it for now rather than widen the change. Similarly, the kept g_FrmQC coexists with the new Owner-based lookup in the item picker, so the two mechanisms must agree about which QC form is current.

For tests, the shared fixture that builds a fresh database and logs in a keeper gives a way to drive the main window. I'd want a test that opens each menu entry whose global was removed and confirms the form appears and closes cleanly. Where a menu is meant to reuse an existing window, the test should show that opening it twice does not produce two copies. Another test should open the QC form, add items through the picker and check they land in that QC form. That pins down that the Owner path works without the old globals.